A smart album with the rule "keyword does not contain X" behaves wrongly. A picture that has both a matching and a non-matching keyword still shows up, and pictures with no keywords are left out. The rule should return every picture that has no keyword containing X.

The DoesNotContain branch for keywords walks `sets`, the keyword-to-pictures map. It keeps every keyword whose text does not contain the argument and collects the picture ids under those keywords. So the filter works per keyword, not per picture. A picture tagged "sea" and "sunset" gets in through "sunset" even though it has "sea". A picture with no keywords never appears in `sets`, so it can never be selected. The comment already in the code admits both quirks.

The right meaning is the complement of Contains. I take the same Contains selection and subtract it from all indexed picture ids, `DB.Instance.Index.PictureFiles.Keys`, using Except. Inverting the predicate per keyword can't fix this, because it still misses pictures with no keywords. Except also removes duplicates, which the current SelectMany does not. The test should show that a picture with "sea" and "sunset" is excluded for "sea" while a "hill" picture is returned. Adding a picture with no keywords to that test would also be worthwhile.